Renaming or refreshing items in the Outlook item wizard crashes when a folder node in the tree has no child collection, because that node's null Items are iterated. After a new item is picked, the tree also gets relabelled twice for no reason. The tree should update without crashing and without the redundant extra pass.

UpdateOutlookItemName walks a FolderViewModel tree. Earlier in the method it guards against Items being null, but the later foreach over folderViewModel.Items has no such guard. Any node whose Items is null, probably a leaf, throws a null reference there. The simplest fix is to reuse the same null check in front of that loop rather than rework the tree to always carry an empty collection. The method already treats null as a valid state, so handling it consistently is the least intrusive option. A null Items should simply mean there is nothing to recurse into.

In the branch that handles a non-null newOutlookItem, I call RefreshWizardLists and then UpdateReadOnlyItemsNames. RefreshWizardLists already sorts and labels the step-one list, so the second call just walks the same tree again. I'll drop it and leave SetSelectedOutlookItem and the IsOkBtnEnabled notification as they are. I still need to confirm that UpdateReadOnlyItemsNames does nothing RefreshWizardLists skips. A test should build a tree containing a node with null Items and check that renaming completes with correct names. It should also check that labels after selecting a new item match those from before.